Opening a proposal in this form can misbehave in two ways. If the request has design tabs but its illustration data fails to load, the form gives up early. When the form was opened as a preview, it then never gets locked, so the user can edit something meant to be read-only. Separately, if the attached-file or KCD-file lookup keeps coming back empty, the form retries forever on the UI thread and the window freezes. A preview should always end up locked, and a failing attachment lookup should give up after a retry instead of hanging the form.

When `dsd.DesignTabDataList` has entries, the form calls `LoadProposalData(dsd)`. On failure it resets `CompanyNameTb` to the signed-in user's company, hooks `StructureNumCb_SelectionChanged` and returns. The comment says the attachments, file lists and preview setup are all skipped on that path. For a normal edit, skipping the file lists is acceptable. For a preview it means the preview setup never runs, so the form stays editable. I want the early return only when `preview` is false. In preview mode execution goes on through the rest of the method so the locking still happens. I also keep the handler hookup inside that non-preview branch. A preview shouldn't react to structure changes, but I'll check that nothing further down expects the handler to be attached.

The second problem is the retry around `GetProposalFileAttachmentsExt`. A null result is treated as "not ready yet" and the code loops with `ThreadDelay` until it gets a non-null list. If the lookup never succeeds, the UI thread blocks with no end. I'd rather retry once after the delay and accept null than add a retry counter or push this onto a background task. A single retry keeps the current timing for the transient case, and restructuring the method to run asynchronously is a bigger change than this needs. The same loop exists for `dsd.KCDFiles`, so it gets the same treatment.

Once null can survive, the code that follows has to cope with it. `dsd.AttachedFiles.Count > 0` becomes a null-conditional check, so no attachment lines are built. The matching use of `dsd.KCDFiles` after its retry still needs a look. If it calls `.Count` or enumerates directly, it needs the same guard. I also need to check later code that reads either collection, for example on save, because that may now see null where it used to always get a list. In preview mode the code after a failed load is reached with partial data, so it has to tolerate that too.

Tests should cover three cases. First, a preview whose `LoadProposalData` fails still ends up locked, and the company name is the user's. Second, a non-preview with a failed load still returns early with the selection handler attached. Third, a lookup that returns null twice leaves the form responsive, with no attachment or KCD lines and no exception.